This graph form no longer builds against the current shared code. It still imports a namespace the project no longer supplies, calls the redraw-suppression message with boolean constants that no longer resolve, and compares the configured separator against an old enum that is gone. The form should compile against the shared separator enum and the current redraw helpers, while drawing and exporting exactly as before. Separately, data-kind labels are wrong for addition kinds other than Octave: every such kind gets the plain label. Only data with no addition should get the plain label.

Right now the file imports Newtone.ProtectKit, which nothing here needs and which probably no longer resolves. The graph rebuild brackets InitGraph and the series setup with GraphBase.SendMessage(tChartGraph.Handle, WM_SETREDRAW, ...), using FALSE and TRUE, which are no longer defined where this class can see them. The text export picks the .csv filter by casting CommonConfig.BreakWord to int and comparing it with LabelBreakWord.CsvBreakWord, an enum the other graph forms do not use. They now compare against BreakWord.Csv.

The import can simply go. For the redraw flags, I will give them names that cannot clash with anything a shared header or base class might define. WM_SETREDRAW needs a plain int, so I will not reuse a .NET boolean. The redraw-off call and the redraw-on call must still pair up around the rebuild, with tChartGraph.Refresh() after the second one, so the chart paints once. For the separator I will compare against BreakWord.Csv, as GraphOctave and GraphNL43 now do. I will keep the int casts on both sides, so the comparison holds whatever the config property's declared type is. Anything else keeps the .tsv path.

DataKindToString is a real logic fault. It returns the plain StringAdapter.DataKindToStrDisp(kind, false) label whenever octaveKind != DataAdditionKind.Octave. So any other addition kind, probably a third-octave or similar band, falls through to the plain label and loses its band suffix. The condition should send only DataAdditionKind.NoData to the plain label and let every real addition reach the octave-aware branch. I still need to check that this branch handles each remaining DataAdditionKind value, not just Octave. A test should check four things: the label for NoData, Octave and each other addition kind; that the export dialog picks .csv only for the comma setting; and that the chart repaints after a rebuild.